When a SPED record has no document date or service date, the persisted entity ends up with DateTime.MinValue in DT_DOC and ServiceDate rather than null. These columns are nullable, so a missing date should stay null and not become a fake minimum date.

Right now the constructor assigns DT_DOC and ServiceDate straight from System.Convert.ToDateTime on spedObj.DtDoc and spedObj.DtAP. Convert.ToDateTime on a null object returns DateTime.MinValue. So even though both properties are nullable, a record without those dates is stored with MinValue, and nothing downstream can tell it apart from a real value. The sibling entity that maps DT_DOC and DT_A_P has the same flaw and needs the same fix so the two stay consistent.

I'll test the source for null first and assign a null DateTime? in that case, otherwise keep calling Convert.ToDateTime. That leaves non-null conversion behaviour exactly as it is. The amounts go through Convert.ToDecimal and have the same null-to-zero problem, but I'm leaving them alone here. A test should build the entity from an object with null DtDoc and DtAP and assert both properties are null, and check that a valid date still converts unchanged.